After the program restarts, a freshly built Milvus service reports the Milvus container as not running, and it cannot stop it, even when the container from an earlier run is still up. A new service instance should recognise that container and be able to check and stop it.

Right now `_milvusContainerName` starts out empty, and the doc comment says it stays empty until `StartMilvusAsync` copies the name from the options. While it is empty, `IsRunningAsync`, `GetVersionAsync` and `CheckVectorDatabaseHealthAsync` report not running, "Unknown" or unhealthy without asking the runtime. So a new instance that never called start is blind to a container that a previous run left running. The stop path probably hits the same gap, but I still need to check how it uses the field. The constructor already guarantees an options instance through `options ?? new MilvusServiceOptions()`. The simplest fix is to take `_options.MilvusContainerName` there, so the name is known from the start. The empty-name guard stays, and it still covers options that carry no name. I also update the doc comment to match.

For a test, in the job test, after cleanup, I build a brand-new `MilvusService` with the same runtime and options. I then assert that `IsRunningAsync` returns true, which shows that a restarted program sees the existing container.